Calls in ManitoInfo_controller and other UI code reach the shared helpers through doubled qualifiers: Func.Func.Obj2StringNumber, Func.Func.dateFormat, Language.Language.Get. These need to become plain class-qualified calls, Func.Obj2StringNumber and Language.Get, matching how the helper classes are now meant to be addressed. Otherwise the award counts, costs and fight power in the Manito info view don't build against the current helpers.

ManitoInfo_controller formats the spar and gold award counts, the spar and gold costs, and the fight value through Func.Func.Obj2StringNumber. The same doubled prefix shows up elsewhere: Func.Func.dateFormat in Manito_controller and Language.Language.Get in the Weak.Step guide steps. That form only resolves if Func and Language are namespaces that each hold a same-named class. Other code, such as Raids and the new ActivityCrazyCell, already calls Func.SetGrey and Language.Get directly. So the helpers are probably being addressed as top-level classes now, and the doubled form no longer resolves.

Each formatting call keeps its argument, and the award and cost labels keep the "X" prefix. Only the qualifier changes, so the displayed text should come out the same. I could add a using alias in each file instead, but that keeps two naming styles alive, and aliasing a name that is also a type is confusing. Alongside this, TipRideBuyController's LanKeys.Piece_Not_Enough.Get() becomes Language.Get(...), and Raids drops its named arguments. Any leftover Func.Func or Language.Language references anywhere else still need a search. The rank comment about rankArr bounds is untouched. A test should check that the award and cost labels render the same number strings as before, and that the whole project compiles.